The two upload helpers in the acoustic cloud sync handler name their result flags success1 and success2. From those names a reader cannot tell which flag means the measurement file reached S3 and which means the preview did. The same kind of numbered or meaningless local names shows up in other places too: the measurement import delete and rename paths, the thermal imaging unload, the WCF client setup and the video export. Give these locals names that say what they hold, so the code reads on its own. Behaviour must not change.

UploadFileToAmazonAsync keeps two flags, success1 and success2. It first sets success1 from the blocking UploadFile call through AsyncUtils.ExecuteAsync(...).Result and returns false at once if that call fails. It later sets success2 from task.Result, but only when task is not null. It returns success1 && success2. UploadPhotoNoteFileToAmazonAsync keeps only success1, with the same early return. The numbers say nothing about meaning. The first flag is the main file upload and the second is the preview, so I'll call them fileUploaded and previewUploaded, and fileUploaded in the photo-note helper as well.

This is a rename only. The initial false values, the early return when the file upload fails, and the null check on task all stay as they are. The edge case I must keep is that when task is null, previewUploaded stays false and the method returns false even though the file uploaded. The rename makes that easier to see, but changing it is not part of this task. I won't touch the misleading "Async" suffix on these helpers either, since they block on Result, and renaming them would spread to callers.

The same cleanup goes elsewhere. The result1 | result2 pairs in the measurement import delete and rename become acousticResult and measurementResult, and the non-short-circuit OR stays so both services still run. In the thermal imaging unload, iISIImageFile and isiImageFile2 become isiImage and isiImageFile. In the WCF client, the callback object currently named instanceContext becomes callBack and instanceContext2 becomes instanceContext, and I'll rewrite the comment that explained the bad name. In the video export, temp1 and temp become decimalDigit and frameRateText, with the comment example updated to match. Existing tests should pass without changes. There's nothing new to pin down beyond confirming that upload results and the ffmpeg argument string are unchanged.